The shared base class for the API clients has a protected helper that reads an HTTP response body and turns the JSON into a typed object. It is named `SerializePayload`, but it deserializes. Anyone reading a client method that calls it, such as the invoice summary or customer payment info calls, is misled about which direction the data moves. The helper should get a name that matches what it does, and every client method that uses it should follow. No behaviour should change: the same HTTP calls, the same results, the same error handling.

Today every method in the invoice and payment client follows the same pattern. It issues a GET or PUT through `Client`. On `IsSuccessStatusCode` it returns `await SerializePayload<T>(response)`. Otherwise it calls `HandleError(response, true)` and returns null or false. The helper lives in the base client class. It reads the content as a string and passes it to `JsonConvert.DeserializeObject<T>`. So the name claims the opposite of the behaviour. The request side, `AsJson()`, is the part that actually serializes, so having both directions called "serialize" makes the code confusing to follow. This is a naming problem, not a logic bug.

The smallest honest fix is to rename the helper to `DeserializePayload<T>` and leave its body alone. I could add a new method and keep the old name as an obsolete wrapper. But it is `protected`, so only subclasses can call it. Probably no outside consumer depends on it, though I still need to check whether anything outside the solution derives from these client base classes. A clean rename is simpler.

Because this is a rename of a protected member, every derived client has to change in the same pass or the build breaks. That covers this invoice and payment file with its six call sites, and also the project, data list, heartbeat, job part and user clients, plus the generic GET helper in the base class. Project-wide I should search for any remaining `SerializePayload` references, including in tests.

The generic arguments stay exactly as they are, including the nullable `PelneNo.Model.CustomerPaymentDetails?` and the `bool` return for `UpdateCustomerNumber`, so the types line up. Nothing behavioural should move. If tests exist, they only need to keep showing that a success response body comes back as the typed object and that failures still go through `HandleError`. Compiling cleanly is the main check.